The methods that build the menu header rows and the ingredient summary grid all keep their SQL text in a local variable called `str`. The name says nothing about what the variable holds, and in the long branch-by-branch query building for day, meal and single-dish searches it makes the string concatenation harder to follow and review. I want the query-text variable in these methods to have a name that plainly says it holds SQL. The generated queries, the grid contents and the printed output must stay exactly as they are now.

Today four places in this file build SQL by hand and store it in a local named `str`. Three are the per-ID header loops. One reads `OneItemMenuMaster` by `OneItemMenuMasterID`, one reads `OneDayMenuData` by `OneDayMenuID`, and one reads `OneMealMenuMaster` by `MealMenuMasterID`. Each declares `string str` inside the loop body and passes it to `service.GetCommand(...).ExecuteReader()`. The fourth is the ingredient summary. It declares `str` once at method level, sets it to an empty string, and fills it in one of three branches depending on `searchType`. Every branch writes a SELECT with the scrappage rounding expression, then a FROM with its own joins, a WHERE ... in ( list built from `menuIdList`, and the GROUP BY and ORDER BY.

Nothing is broken. The issue is readability. `str` is a generic name. In the summary method a reader has to follow some twenty `str = str + ...` lines through three near-identical branches to see that it is the command text and not some display string. Renaming it to `sql` makes each line say what it is building. I'm keeping it as a plain rename and not restructuring. I could pull the repeated SELECT text or the IN-list loop into a helper, or switch to a StringBuilder or parameters. Each of those would change how the query is produced, and this task asks only for clearer naming with identical output. Those can be separate work.

The key constraint is that every string literal and every concatenation stays character for character the same. That includes the spacing, the trailing spaces before each appended clause, the comma placement in the IN-list loop, and the `strParam1` / `strParam2` aliases. I'll touch only the identifier on each line. The `// ...` comments about the rounding example, duplicate IDs and the FoodGroupID ordering still describe the code correctly, so they stay. I'll also keep the odd mixed tab-and-space indentation in the summary method as it is, so the change stays easy to review.

Scope needs a check. In the header loops the variable is declared inside the `for` body, so renaming it there is local to each iteration. In the summary method it lives at method scope across all three branches and the final `using`. I still need to confirm that none of these methods already has a local, parameter or field named `sql` that the new name would shadow or clash with. I should also make sure every use is renamed, including the one passed to `GetCommand` after the branches. Any `str` left behind would fail to compile or, worse, bind to something else. The lines in the `OneMealMenuSingleSearch` and `OneItemMenuSingleSearch` branches that append FROM need particular care. They must remain appends to the value the SELECT line just assigned, not fresh assignments.

One behaviour I'm not changing, and it's worth keeping in mind: if `searchType` matches none of the three branches, the method still sends an empty string to `GetCommand`. The rename leaves that path exactly as it is.

A test should pin down that the command text each path sends is unchanged. For each of the three search types with one ID and with several IDs, the string given to `GetCommand` should match what the current code produces, and the grid rows should come out the same. The header loops are worth checking the same way for a single ID. Beyond that, a clean build with no remaining `str` references in these methods is the main check.